Clean up this view control's code, with no change in behaviour. The result-handling override uses an unclear parameter name, `iresult`. The dispatcher call that copies the content height to the banner wraps its lambda in a redundant delegate. Both make the code harder to read.

Today `OnViewShowResult` takes its result enum as `iresult`. It passes it to the base class, re-enables the UI with `EnableUI(true)`, and then switches on it. I am renaming it to `resultType` so the name says what it holds. The rename stays inside the method, so callers are not affected. The base call, the unconditional `EnableUI(true)` before the switch, and the case labels all stay as they are.

The banner-height code calls `Dispatcher.Invoke(new Action(...), DispatcherPriority.Loaded)`. I will pass the lambda straight to the overload that takes an Action and a priority. That should still copy `gridContent.ActualHeight` into `_gridContentBanner.Height` at Loaded priority. I need to check that the project's target framework has that overload, because it is probably missing on older WPF versions. The same cleanup is being done in the sibling browser control and helpers. No new test is needed; the build and a quick check that the banner matches the content height are enough.